When a hero's war cry summons a unit, the summon joins its master's camp and later expires, but it never shows up or fights in the 3D battle. It should appear in the scene next to its master, face the same way, and attack like any other fighter until its duration runs out. Right now the summon does nothing useful.

At the moment this manager registers for the LAST_HIT and PRELOAD_COMPLETE battle events. Nothing in the scene handles onCreateSummonedUnitEvent, so the summon's data exists but no game object is made for it. The player control also skips the nav agent, collider, skills, HP bar and number anchor when the type is eSummoned, so even a spawned summon could not move or attack. On the server side the summoned data never gets heroType or idShape, so there would be no model to load. I plan to fill heroType from idSummonedType and idShape from the hero config, take out the eSummoned guard, and subscribe here, unsubscribing in OnDestroy because the event is a static delegate.

In the handler I look up the master's transform through idMaster and offset it along master.right by nCurCount + 1, so several summons line up without stacking. I queue a model preload and then call createPlayerObject with a direction of the position plus master.forward. The cast to BattleSummonedUnitData assumes only summons raise this event. A test should summon for 3 s, enable AI, wait for a PLAYER_HURT from an eSummoned attacker, check that it stood within 2 units of its master, and check that it dies when the summon expires.